Calling StopEncode from the first ProgressChange handler still lets the graph run, and some output gets written before the stop takes effect. A handler should be able to cancel an encode before any work starts. It should get a progress report of 0 before the graph runs, and stopping there should produce empty output.

Right now the encode loop calls control->Run() first and only then enters the loop. Inside the loop it reads the position with GetCurrentPosition and raises OnProgressChange with a fraction. If the handler calls StopEncode, the graph is already running, so some data reaches the file before the loop exits and control->Stop() runs. The existing test checks for one event and an output smaller than the full input, which tolerates this. I want the first ProgressChange to fire with 0 after m_continueEncode is set to 1 and before Run. If the handler clears the flag there, Run is skipped.

Then I reorder the loop body. It waits for completion first, reporting 1.0 and breaking when the wait succeeds, and otherwise reports the position fraction. This way the initial 0 event is not followed straight away by a second position event before any wait. I drop the extra m_continueEncode check inside the loop, since the while condition already covers it. The test should stop on the first event, then assert exactly one event and zero-length output.